Reopening the device connection after changing the channel settings fails because the previous connection stays open. A lone LF arriving first on a line crashes the reader. A read keeps consuming bytes after all the expected answers are in. A reply that starts but never finishes is reported as success. Reopening should work cleanly, stray bytes should not crash anything, and unfinished replies should produce an error code of their own.

In Open, getObject() builds a fresh workObject from data.channal before the "close if open" check runs. So IsOpen is asked of the brand-new object, which is probably never open, and the old connection is dropped without being closed. It likely still holds the port when the new one tries to open. I'll move the check ahead of getObject() and test for null, because on the first call there is no object yet. In the parser, the CR LF test reads listForRead[listForRead.Count - 2]. When an LF is the only byte in the current line, that index is -1 and throws. Guarding on Count > 1 just treats that LF as ordinary data.

The read loop drains AvailableRead() until the buffer is empty, even after copy_answers has reached countAnswer. Bytes meant for the next exchange then get parsed into this one. I'll stop the loop once enough answers are counted. At the end, codeError 105 is set only when nothing arrived and begin is false. When begin is still true, which probably means an answer started but never ended with CR LF, nothing is reported. I'll set 107 in that case. I still need to check that callers and any error-text table know about 107. Tests should cover reopening twice, an LF-first line, surplus bytes after the expected count, and a reply cut off before CR LF.